The project interface that exposes LevelAdjuster and LevelAssignerGui gives no way to tell a project that network objects were moved or deleted. Callers that move or remove network elements therefore cannot notify it, and dependent state can go stale. Add that notification. Also drop the FOG.Interfaces.Geo import, since those types now sit directly under FOG.Interfaces.

The interface in FOG.Interfaces ends with the LevelAdjuster and LevelAssignerGui getters and has no hook for network edits. I want two void members: one for moved objects and one for deleted objects. Each takes an IDictionary<string, List<string>> whose keys are element names and whose values are lists of object ids. I am keeping move and delete as separate methods instead of one method with a kind flag. Each implementer can then react directly, and the signatures stay plain.

This is an interface change, so every implementer of it has to gain the two methods, and callers doing moves or deletes need to start calling them. Those still need a look. The FOG.Interfaces.Geo using goes away because the types are moving into FOG.Interfaces. Other files that import FOG.Interfaces.Geo or FOG.Interfaces.Utils probably need the same adjustment. A test should check that an implementer receives the exact element-name keys and id lists for both a move and a delete, and that an empty dictionary is handled.